The time-format helper encodes region, unit and time-format values as bare integers, such as 0 and 1. A reader has to remember that a time format of 0 means 12-hour and 1 means 24-hour, and that region 1 means USA. The same integers mean different things from one switch to the next, so mapping mistakes are easy to make and hard to see. The helper should say what each value means, and its behaviour should stay exactly as it is.

Today the time-format helper maps region 0 to 1 and region 1 to 0. Unit is mapped the same way, 0 to 1 and 1 to 0. For time formats, 0 means "tt hh:mm" / "12h" and 1 means "HH:mm" / "24h", and any other value falls back to the 24-hour pattern and label. The region and unit mappings throw ArgumentOutOfRangeException for any other input. Because everything is a raw int, reading "0 => 1" tells me nothing. The other helpers (date, unit, gender) and the settings view models have the same problem, so I am replacing the literals with named constants from the shared PelraRen.WPF.Commons namespace.

I keep the names as int constants, Region.Type, Unit.Type and TimeFormat.Type, and do not turn them into real enums. The method signatures, stored settings and SelectOptionModel.Value all take ints. Constants leave those unchanged and keep persisted values compatible. The constants must keep the current numbers: Other=0, USA=1, Metric=0, Imperial=1, H12=0, H24=1. The fallback and throw arms stay as they are. A test should check each mapped input, the 24-hour fallback for unknown time formats, and the exception for out-of-range region and unit values.